Several pipeline tests build a sample asset from the Content folder the same way. Each one makes a temp directory, creates a PipelineManager, registers the pipeline assembly and runs BuildContent with the XML importer and a processor, then opens the resulting .xnb. The graphics tests keep a private helper for this, while the physics and screen-effect tests repeat the steps inline. Every copy has to be kept in step with the others, and a build that needs a processor other than pass-through has no common route. I want one shared way to build a named sample asset, with a choosable processor, used by all these tests.

In this test class a private static Build(string asset) does the work. It creates a temp subdirectory, builds a PipelineManager with bin and obj folders under it, and adds the assembly that holds XamlSerializer. It then calls BuildContent on Content/<asset>.xml, resolved relative to AppContext.BaseDirectory, using "XmlImporter" and "PassThroughProcessor", and returns Xnb.Open on the output. The particle effect, sphere, basic material, model and point light tests all begin with it. The rigid body test repeats the same steps inline. The basic screen effect test differs: it writes its XML to a temp file and builds it with "SelfProcessor" after adding SelfProcessor's assembly.

The helper is private, so the other test classes cannot use it, and that is why they duplicate it. The Xnb class is already the common test utility that every class uses through Open and Compile, so building an asset belongs there too. I'll add a static Build to Xnb. It takes the asset name and an optional processor name that defaults to "PassThroughProcessor", and it reuses Open for the output path. I'll then delete the private helper here and change the five calls to Xnb.Build(asset). Their assertions stay as they are. I considered making the helper internal and leaving it in this class, but that would tie the other test classes to this one for no reason.

The optional processor parameter is what lets the screen-effect test join in. Building through Content means its XML has to live there as a sample file, not be written inline, so that sample needs to exist with the same Asset Type and Effect value the test expects. The shared helper registers only the assembly of Nine.Content.Pipeline.Xaml.XamlSerializer. SelfProcessor is probably in that same pipeline assembly, but I should check, because if it is not, the SelfProcessor build will fail to resolve. The helper's new using of MonoGame.Framework.Content.Pipeline.Builder in Xnb's file is where PipelineManager comes from.

One edge case is the relative path "../../../../Content". It depends on where the test binaries land, so it has to stay identical to the path the old helper used, or every build test breaks together. Each call still gets its own temp directory, so tests running in parallel do not share output.

No new test is needed for the helper, since the existing build tests exercise it. What they pin down is that the byte streams read back as before: the reader names with the Version suffix, the values, and the sphere's 12. If the helper changed the importer, the processor or the assembly set, those assertions would catch it. The screen-effect test also covers the non-default processor path.